The linearization presentation model matches request ids, GUI action ids and outgoing message ids by raw numbers: 1000 to 1003 for device requests, 3000 to 3012 for GUI actions and observer messages, and 28 for the reader result. Nothing ties these to their meaning, and a wrong number would compile without complaint. The code should refer to the named identifiers the project already defines for these ids, with comments that use those names too, while every id keeps exactly the same value and behaviour so nothing changes on the wire or in the UI.

Right now the presentation model runs on bare integers. The read branch dispatches on 1002 with a boolean data type and 1003 with a string type. The write branch checks 1001 and 1000 before the generic write. The action switch has cases 3000, 3001 and 3007 through 3012. The observer callbacks send 3003 to 3006, progress goes out as 3002, and the availability and bus type results are forwarded as message 28. The result handlers OnStartInitialization, OnStartAbort, OnAvailabilityFlag and OnReadBusType each compare requestId with the same literals that ReadAvailabilityFlag, ReadBusType, StartInitSequence and StartAbortSequence use when they register events and issue reads or writes.

The problem is that each number appears in several places with nothing linking them. If the value used to register an event drifted from the value checked in its handler, the handler's check would never match, so it would never act and would never remove itself, and the compiler would say nothing. The comments also describe behaviour as "message 28" or "ids 1001 and 1000", which tells a reader nothing.

Since no other file changes, I expect the named ids to exist already: RequestActions for the device requests, LinearizationGUIActionIds for the GUI actions and observer messages, and BaseGUIActionIds.ACTION_RESULT_READCODIAVALUE for the reader result. I will cast them to int where they are used instead of adding local constants. Local constants would make one more copy of values that can drift from what the UI side switches on. Changing the signatures of SendMessage, AddDeviceModelEvent or the dispatch method to take the enums would reach into other code, and the int cast is the smallest step. Enum members cast to int are compile-time constants, so they still work as switch case labels.

The whole point depends on the enum values being identical to the literals, and I still need to check that. AbortReadWrite must be 1000, StartInitialization 1001, ReadAvailabilityFlag 1002 and ReadBusType 1003. In the GUI set, RegisterProgressChange must be 3000 and UnregisterProgressChange 3001, ProgressChanged 3002, the four observer members 3003 to 3006 in the order telegram, available, init telegram, parameter telegram, and then StartInitSequence to StartWritingSequence 3007 to 3012. ACTION_RESULT_READCODIAVALUE must be 28. One easy mistake is that ReadBusType and ReadAvailabilityFlag exist in both RequestActions and LinearizationGUIActionIds with different values. I have to use the request enum in the manager calls, event registration and handlers, and the GUI enum only in the action switch.

Nothing else should change. The type checks next to the ids stay. The order of the write checks stays, so start and abort still never reach the generic device model writer. The handlers keep removing their events exactly as they do now. The comments are reworded to use the names, and their substance stays the same, including the notes about InvalidCastException on args[0] and about Convert.ToString passing null through.

A test should pin the numeric value of every enum member used here against the literal it replaces, so a later renumbering shows up at once. On top of that, a dispatch test should check that each GUI action id still calls the matching sequence, and that reading availability or bus type sends the reader result message with the stored callback. It should also check that start and abort register and then remove their result events under the same request id.